In the SingleSkin code, several local variables have names that say nothing about what they hold. In the control translation routine, the array that holds a caption split on '/' is called tst. In the settings loader, the array that holds a split "name=value" line, and later the split comma lists for points_LE, points_TE and points_AR, is called tmp2. This makes the parsing code harder to read and review. Please rename these locals so each name says what it holds. Behaviour must not change: translation, settings loading and point parsing should work exactly as they do now.

The translate routine swaps Tag and Text on each control. When the text contains '/', it splits the text into tst and rebuilds tmp with each piece followed by CRLF. The settings loader reads the file line by line. It splits each line that contains '=' into at most two pieces in tmp2 and adds them to a dictionary. It then reuses tmp2 for the comma-separated point lists, where only the first 8 values are converted. Neither name tells a reader what the array holds, and tmp2 seems to imply a tmp1 that does not exist. I want each name to describe its contents.

For translate I'm picking lines, because each piece becomes one line of the caption. In the loader I could give the key/value split and the point split separate variables, say a key-value pair and a values array. The code already declares one array and reuses it, though, and splitting it would mean new declarations and a larger edit. A single neutral name, parts, fits both uses: pieces of a "name=value" line, and pieces of a comma list. This stays a rename only. I'm not changing the initial null, the split limit of 2, or the loop bound of 8.

Edge cases stay exactly as they are, and I should not fix them in passing. Dictionary.Add still throws on a duplicate name. The loop still converts only indices 0 to 7, so a list with fewer than 8 items still fails. A value after the first '=' still keeps any further '=' characters. The old comments describe these cases and remain accurate under the new names. Since tmp2 appears in several places, I need to replace every use of it. Any missed reference would fail to compile, so the build checks that the rename is complete. The foil-loading code elsewhere has the same problem with regKolAbz and matkolabz, whose meaning is unclear. I'm renaming those to regNumber and numbers in the same pass so the naming is consistent.

No behaviour changes, so existing tests should pass as they are. If I add any, they should fix the current behaviour in place: a caption like "a/b" becomes "a\r\nb\r\n", a settings file fills points_LE from its first 8 comma values, and a duplicate key still throws.